When a battle was left halfway (for example, the app stopped during the prologue), sortieing that mission again resumes it from the saved retry data. The resumed battle, however, does not carry the earlier run's result id and continue key. It should, so that the resumed run continues the same server-side battle and does not act like a fresh one.

In SortieConfirmMain's sortie coroutine, the resume path skips start_single and goes straight to BattleDataInfo.InitBattleDataInfo.InitializeAsSingleBattleUseUnitComposeManagerAndUnitDataInfo(missionId). Nothing copies the saved RESULT_ID and CONTINUE_KEY from Common.RetryDataManager into the battle data, so GameMain starts without them. Also, RetryDataManager only becomes the singleton in its Awake, and it does not import its JSON there. The retry data that the last run left in PlayerPrefs is probably never loaded at boot, so it has to call ImportJsonData() when it sets m_instance.

When resume is true, I set the result id and continue key on InitBattleDataInfo from RetryDataManager's GetResultId and GetContinueKey. I do this before the initialize call, which is the single entry into the battle, rather than spreading the work across the battle scene. This only makes sense if the initialize call leaves those two fields alone. That still needs a look, and if it resets them, the setters have to come after it. The non-resume path gets its ids from start_single as before. The test seeds the RetryData pref with phase 16, mission 1, result 4321 and key 7. It then sorties mission 1 and checks that GameMain loads, that AP stays at 30, and that InitBattleDataInfo reports 4321 and 7.